The test suite exercises whole jobs end to end, but it does not pin down the smaller rules those jobs depend on. If one of them regresses, the failure shows up far from its cause, or not at all. The rules in question are: quietly giving up on a broken or unsupported PSD, how a child palette setting overrides its parent, how a pattern combines with the palette's default flag, how filter codes take priority over the palette and decide which colours survive, and how the palette editor's redo behaves after a new edit. Each rule should be covered directly by its own test.

The existing tests in this class drive whole jobs from input to output. A failure there says the output is wrong, but not which rule broke. I want one small test per rule those jobs rest on, placed just before the `AllControls` helper so they can reuse it together with `Fill`, `Layer`, `SameColor` and the per-test `dir`.

The first rule is PSD loading in `PsdLoadMode.ErrorSkip`. I take two inputs. One is a 64-byte all-zero file, which cannot carry the PSD signature. The other is a real file written through `FileCreate.FileWrite` from a `PsdHeader` with `Depth = 16`. For both, the test should assert that `IsError` is true, that `Layers` is empty, and that `TryLoader.Start` returns null. Using the writer for the deep file, instead of hand-crafting bytes, means only the depth is wrong and everything else in the file is valid.

Next is `PalletInfo.Override`. The rule I want to hold is this. A null field in the child keeps the parent's value, so `AddCode` stays "BlackOnly". `PalletSettingForm.NothingWord` clears the field, so `PalletName` becomes null. A plain value replaces the parent's, so `Pattern` becomes "x". A related point is that an info whose only field holds the nothing word still counts as non-empty. Otherwise such an override could be skipped before it ever clears anything. I assert that through `IsEmpty`.

For `FinalPattern` I rely on the marks in the palette's `Apnd.DefaultFlag`. With "ab+" and no pattern, the result is the flag itself. A pattern "c" is appended, giving "abc". "c/d" gives "cd", which I read as the slash dropping the default and joining the two parts; the expected value pins that either way. A flag without the plus, "ab", leaves "c" alone. A bare `PalletData` with no name info also leaves "c" alone. That last case guards against a null dereference on palettes without an append section.

For the filter codes I build a two-layer bank. The base layer is red with one lime pixel at (3,3). The line layer is transparent except for black at (0,0). The bank comes from a factory lambda so each run gets a fresh bank, in case `PalletRun.Run` mutates its input. `BlackOnly` runs with a real palette, to show the code wins over the palette: only the black pixel survives, and both red and lime go transparent. `NotBorders` runs with a null palette: black stays, red goes, and lime survives. The `pd` with red and blue set is built but not passed to either run; it probably does no harm, but I should double-check whether I meant to use it.

Last is undo/redo in the palette editor. I save a palette file with red at (0,1), open it in a `PalletViewForm`, and find the single `OnePalletView`. Then I set blue, undo, and set lime. A redo at that point must do nothing, so the colour stays lime. One undo after that must return red, which shows the discarded blue step was never replayed. Constructing the form needs a UI-capable test thread, and the existing end-to-end tests probably already handle that. The test also depends on `acColorSet_Prepare` and `MyData` being reachable from tests. That needs a check, but no production code should change.